The graph app enums CFGGraphAppPurpose and CFGGraphAppPermissionType carry [DataContract], but their values are not marked as data contract members. Config objects using these enums should serialize and deserialize their values reliably through DataContractSerializer, as other data contract enums in the project are meant to.

Both enums are marked [DataContractAttribute], yet none of their members has [EnumMember]. With DataContractSerializer, once an enum opts into a data contract, only the members marked as data members belong to it. Serializing a field holding, say, ServerCalendarSync or Delegated can then fail, so graph app configuration will not round-trip. The other data contract enums in the same change get the same treatment: the state enum, ATTPBXTapiEnumFlags, ATClientType, the log category enum and the connection-type enum.

Removing [DataContract] would also make the serializer handle the values, but it would change the contract for any existing callers. So I'd rather keep the attribute and put a bare [EnumMember] on each member, with no Value override. That way the names stay the wire values, and the numeric assignments and comments stay as they are. A test should round-trip every member of both enums through DataContractSerializer and check that it comes back equal, including the zero defaults Other and Undefined.